The serializer code for the dralelor protocol messages is split over several partial files, but this slice wraps its part of `DataSerializer` in the `dralelor` namespace. Its nested reads call `global::dralelor.DataSerializer`, while the other slices declare the class at global scope. As a result the pieces do not form one serializer. On top of that, `ResFloorMissionReward` has no reader and `ResFinalData` has no writer here, so neither message can make a full round trip. The slice should join the same global `DataSerializer` as the others and cover both directions for these two messages.

Right now this file opens with `namespace dralelor {` and closes it at the end, so every method in it belongs to a `DataSerializer` inside that namespace. The nested reads follow that. For example, the `FriendUserSimple` and `FloorMission` list fields call `global::dralelor.DataSerializer.Read(...)`. The other slices declare `public sealed partial class DataSerializer : global::ProtoBuf.Meta.TypeModel` with no namespace. So this part probably ends up as a separate class, and its calls never reach the `Read` overloads defined in those files. Also, `ResFloorMissionReward` has no `Read` here and `ResFinalData` has no `Write`, even though the `ResFinalData` reader already sits next to where its writer belongs.

The smallest fix is to drop the namespace wrapper and leave everything else in place. The other files already put the class at global scope, so I move this one out rather than pulling all of them into `dralelor`. The message types inside are written as `dralelor.X` or `global::dralelor.X`, and both still resolve from the global namespace. The `using System;` and `using System.Collections.Generic;` directives become file-level directives. They still come before any declaration, so they remain valid. The two nested-read calls change to `global::DataSerializer.Read`. Other code may still refer to `dralelor.DataSerializer`, and that still needs a look.

For `ResFloorMissionReward` I write the reader in the same style as the existing ones. Unknown field numbers create the object if needed and go to `AppendExtensionData`. Field 1 reads an int, accepts result codes 0 through 3, and calls `ThrowEnumException` for anything else. Fields 2–7, 10 and 11 are plain int32 values. Fields 8 (`hero`) and 9 (`reward_item`) are repeated sub-messages: each element is read with `StartSubItem` and `EndSubItem` while `TryReadFieldHeader` keeps matching the same key. Fields 12 through 17 (`currentElement`, `currentMaterial`, `gainElement`, `gainMaterial`, `current_enchant_stone`, `gain_enchant_stone`) are int lists. Each one accepts both the unpacked form and the packed form with wire type String, which is read through `HasSubValue`. A list that is null on the object gets a fresh `List<int>`, but that list is never assigned back to the object. If the stream is empty, the reader still returns a new, noted instance.

The `ResFinalData` writer has to mirror its reader field for field. It first checks the exact runtime type and calls `ThrowUnexpectedSubtype` on a mismatch. Then it always writes field 1, the result, for values 0 to 2. Field 2 is `today_week`, written for `eTowerWeek` values 0 to 8, with any other value going to `ThrowEnumException`. Field 3 is the int64 `starter_package_flag`. Field 4 is `event_hero_list`, written unpacked as one varint per element. Fields 5 and 6 are the two string lists. A null list writes nothing, and extension data is appended last.

I have to check that these enum ranges match the readers. A writer that accepts a value the reader rejects breaks a round trip. Unknown-field handling matters just as much, because dropping extension data would silently lose fields.

Tests should round-trip a populated `ResFinalData` through the new `Write` and the existing `Read`, including null and empty lists and a large `starter_package_flag`. For `ResFloorMissionReward`, tests should feed fields 12 to 17 in both packed and unpacked encodings, along with several `hero` and `reward_item` elements. They should also check that an out-of-range result code throws and that an unknown field survives as extension data. Finally, a model-level test should confirm that the nested `FriendUserSimple` and `FloorMission` lists deserialize through the global `DataSerializer`.